When a plan is sent to the PLC, the step that writes the feeding tolerances for VCC, GFA and resin (树脂) looks up the recipe's craft parameters three separate times, even though each lookup asks for the same recipe and the same empty material filter. That means redundant round trips to the parameter store on every download, and three snapshots that could in principle disagree. The parameters should be read once per download and all three tolerances taken from that one result. The values written to the PLC must stay exactly the same.

Right now, each of the three blocks does the same thing. It writes the feed amount (ChemicalWeighing_PC_VCCJl, GFAJl or SZJl). Then it calls RecipeHelper.GerCratParamListByRecipeAndMaterial(recipe_.recipeId, string.Empty) into its own local list: VCCParamlist, GFAParamlist or SZParamlist. It picks the entry whose paramName contains "VCC加料误差", "GFA加料误差" or "树脂加料误差", converts paramValue to decimal, and writes it as a float to the matching …JlWc key. The arguments are identical in all three calls, so the fetches are pure duplication.

The cause is just copy-paste growth. Each material block was written to stand alone, so each brought its own lookup along. Nothing between the calls changes recipe_.recipeId or the filter. One list serves all three searches equally well.

I want a single list, cratParamList, that all three Where/FirstOrDefault searches read from. I still need to check whether the method already loads the craft parameters earlier under that name with the same recipe id and empty material filter. If it does, I reuse it. If not, I fetch it once, before the VCC block, with the same arguments as today. I prefer this to a small helper that wraps the fetch and search in one call. Such a helper would still fetch three times unless it cached, which adds more code than the problem deserves. It also keeps the three blocks reading the same way they do now, so the change is easy to review.

The lookups stay exactly as they are: same substring matches, same FirstOrDefault, same Convert.ToDecimal, and the same PLC keys and float casts. If one of the three names is missing from the recipe, the behaviour is no different from today, because the search logic itself is untouched. I also need to make sure no other code in the method still refers to the three old local lists. And if cratParamList already exists, I should confirm that nothing between its creation and these blocks filters or changes it in a way that would drop the tolerance entries.

A test should fix the outcome, not the structure. For a recipe holding the three tolerance parameters, the ChemicalWeighing_PC_VCCJlWc, GFAJlWc and SZJlWc keys should receive the same float values they receive now. Where the helper can be observed or stubbed, the test should also check that GerCratParamListByRecipeAndMaterial is called once for this step instead of three times.